Mouse event coordinates in the controls go through float even though the points they come from do not use float. Call sites have to cast back and forth, such as truncating to int and then widening to float, and precision can drift at large values. Event options should carry coordinates in the same numeric type as the points they are built from, with no lossy round trips.

Right now, the mouse-down and mouse-up paths take the logic point from `drawer.GetLogicPoint`, truncate `pnt.X` and `pnt.Y` to int, and then cast them to float so they fit the `MouseEventOptions` constructor. The selection update does the same with `selStartUser` and `selEndUser`, casting their X and Y to float. The float step adds nothing. It only exists because the constructor's coordinate parameters are float, and it can lose precision that the source points never had. I want to change the coordinate type of `MouseEventOptions` itself, not add more casts around it. With that done, these call sites pass the truncated ints, or the selection points' own X and Y, straight through. The truncation to int in the mouse-down and mouse-up paths stays, because pixel-level hit handling probably relies on it.

The constructor change lives in another file. Every other place that builds `MouseEventOptions` or reads its coordinates needs a look for leftover float casts or float arithmetic. So do the region handlers such as `CurrentRegion.OnSelectionUpdate`. A test should check that the coordinates in the options match the logic point's truncated values exactly. It should also check that the selection start and end match the offset user points exactly, including at large coordinates where float would have rounded.